The schedule view no longer builds because it still compares against the old `ScheduleFrequency` member names, `Weekly` and `Monthly`. The weekly and monthly option panels should again appear only when the schedule is recurring and the frequency matches.

The view binds `vm.Frequency` to the `Visibility` of `WeeklyScheduleOptions` and `MonthlyScheduleOptions`. Each host is visible only when `ViewModel.IsRecurring` is true and the frequency equals the matching member, and is collapsed otherwise. The enum members now appear to be `Week` and `Month`, so the old references to `ScheduleFrequency.Weekly` and `ScheduleFrequency.Monthly` no longer resolve. I will point both comparisons at the new names and keep the binding logic as it is. I won't add an alias or convert to strings, since the enum rename itself is the source of truth.

One thing to be aware of is that the binding only re-evaluates when `Frequency` changes. That means toggling `IsRecurring` alone may not refresh visibility. That is existing behaviour and out of scope here. I still need to check other places that use the old names, such as converters, XAML, and serialized settings. A test should confirm that each panel is visible only when the schedule is recurring and its matching frequency is selected.